The OneDrive sign-in code always talks to the public Microsoft Graph service, so it can't be pointed at a local Graph replacement for automated tests. Removing an account also fails when no MSAL client exists yet in the session. Both should work.

Both sign-in paths build the GraphServiceClient from the bearer-token auth provider alone. That means the client uses the SDK's default base address, and OneDriveAzureSettings.cMSGraphURL is never consulted. The settings value is becoming overridable from the environment so tests can aim at a loopback Graph server. For that override to take effect, I pass cMSGraphURL as the base URL in both constructors. Changing only one of them would leave interactive and silent sign-in behaving differently. I'd rather thread the existing setting through than hardcode a second address here.

RemoveAccountAsync calls _clientApp.GetAccountsAsync directly. If removal is the first OneDrive request in a session, _clientApp is still null and the call throws. I make it create the MSAL client first, the same way the sign-in paths presumably do, when it is null. Tests should cover sign-in followed by file operations reaching the replacement server through the configured URL. They should also cover removing an account in a fresh session without any prior sign-in.